Monster33202NormalActionGroup no longer builds as one class. One part of the partial class sits in the Il2CppSysaTec namespace and imports Il2CppSysaTec.Event, while the rest of the class and its base MonsterActionGroupParent are expected in the global namespace. Several proxy methods also call into the game through native method handles that are never declared: the constructor, OnMonsterUnActive, StandUpFromDownTime, ThrowGas, and the compiler-generated closures of Attack_Attack and SetAttackParams. The class should compile as a single type, and every proxy method should reach the matching native method of Monster33202NormalActionGroup in SysaTec.Logic.dll.

Right now this part of Monster33202NormalActionGroup opens with a file-scoped namespace Il2CppSysaTec and a using for Il2CppSysaTec.Event. The other parts of this partial class, and the sibling action groups being reworked alongside it such as Monster90405NormalActionGroup and Monster1213NormalActionGroup, are moving to the global namespace. So this file probably declares a second, separate Monster33202NormalActionGroup type instead of adding to the real one. Its members then end up on the wrong type, and the rest of the class loses whatever they were meant to supply.

The proxy bodies follow the usual Il2CppInterop pattern. Each one packs its arguments, calls il2cpp_runtime_invoke with a NativeMethodInfoPtr_* handle, and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Several of those handles are never declared anywhere: the two Attack_Attack closures (b__50_0 and b__50_1), the seventeen SetAttackParams closures (b__47_0 through b__47_16), .ctor, OnMonsterUnActive, StandUpFromDownTime and ThrowGas. Even with the namespace fixed, those references would not compile.

My plan is to drop the namespace declaration and the Il2CppSysaTec.Event using, then declare each missing handle as a private static readonly IntPtr. Each is initialised with IL2CPP.GetIl2CppMethod against IL2CPP.GetIl2CppClass("SysaTec.Logic.dll", "", "Monster33202NormalActionGroup"). The native class is looked up with an empty namespace, which matches moving the managed side into the global namespace as well. I could cache the class pointer in a single static field and reuse it, which would be slightly cheaper. The Monster90405 file being changed with this one calls GetIl2CppClass inline in every initialiser, though, so I'll do the same here to keep these files uniform. The lookups only run once, during type initialisation. Monster1213 instead declares its handles without initialisers, so that style isn't fully uniform, but inline initialisers keep this file self-contained.

The lookup arguments need care. Each call passes the exact native name, including the angle-bracketed closure names like "<SetAttackParams>b__47_10". The return type is "Void", except StandUpFromDownTime, which returns "Single". The closures take a single parameter typed "Param". The closures share a signature, so only their names tell them apart, and one wrong digit binds a proxy to the wrong lambda without any error. The ordinals 47 and 50 have to match what SysaTec.Logic.dll actually contains, and I still need to confirm them. If GetIl2CppClass or GetIl2CppMethod finds nothing, the handle is zero and the failure shows up only at the first invoke. Within one partial part, static field initialisers run in textual order, but the order across parts is not defined. Nothing here should depend on another part's statics; I still need to check that no static constructor elsewhere in the class reads these handles.

Other things have to follow. Anything that named Il2CppSysaTec.Monster33202NormalActionGroup must now use the global name. MonsterActionGroupParent and the types this file used from Il2CppSysaTec.Event must resolve from the global namespace, and I need to check that. The sibling action groups and the new ActionGroupParent<TOwner> binding file are getting the same treatment, so the whole set should be built together.

For tests, the first check is that the project compiles with a single Monster33202NormalActionGroup type. At runtime, a test should load SysaTec.Logic.dll and assert that every NativeMethodInfoPtr_* handle on the class is non-zero, so a misspelled closure name fails immediately. A smoke test should also construct an instance and call ThrowGas, OnMonsterUnActive and StandUpFromDownTime, checking that no Il2Cpp exception is raised and that the last one returns a float.